Importing a 920i configuration file with Ticket Formats selected goes wrong when the file carries an audit format (AUD.FMT) and an audit port (AUD.FMT.PORT). The audit ticket has no format of its own, and the import does not complete for it. The import should skip the format text for that ticket and still give it the port from the file, so that AUD.FMT.PORT=PORT2 ends up as "Port 2" on the audit ticket.

The ticket importer in the Ticket namespace builds formatString from the 920 file's format value and then writes it into m_format without checking. For the audit ticket, m_format is probably null because that ticket type carries no format, so the assignment likely throws. That stops the import before the ".PORT" key, read from the same prefix, is ever handled. A null check around that one assignment lets the format be skipped while the port handling that follows still runs.

I could instead drop audit tickets from the import, or leave AUD.FMT out of the prefixes the importer walks. Either would also throw away the audit port, which is the setting the user cares about. So the guard belongs at the one place that assumes a format exists. Other code in the importer may also touch m_format and still needs a look.

The regression test builds a new Rev1280 document and writes a minimal scale.920 with HARDWARE, AUD.FMT=AUDIT and AUD.FMT.PORT=PORT2. It drives the file dialog and the ImportFileForm with chkTickets checked, then asserts that the single ticket with TicketType.Audit has Port1 equal to "Port 2". The file dialog, form and menu steps go into a small helper so later import tests can pick other sections. The test file also needs the Ticket namespace imported.